Several UI tests repeat the same long page-by-page steps. One is activating a fresh mobile with the OTP and reaching the home page. Another is inviting people by typing numbers on the typed-numbers page. The copies drift and clutter each test. Each flow should be written once in the test harness and reused.

This test starts the harness and calls Harness.Activation(null, "IDoNotSwitch"). It fills MobileEntry on Activation2Page and taps Next, then enters Constants.OTP on Activation3Page and waits for HomePage. After that it calls Invite with SMSSwitch and ByTypeNumbersSwitch, taps New on TextSMSTypePage, types the number into EnteredName, confirms with OK and taps Next. A voice test repeats the typed-number block with VoiceSwitch. The harness's own SendTyped already runs that same loop inline, hard-wired to SMSSwitch. So I can lift the loop into a static helper that takes the invite switches plus the numbers, and have SendTyped call it. I'll add an instance method on the harness for the new-mobile activation, because it calls Start on the harness itself.

Activation takes an App parameter that callers pass as null, or an app they never use inside the method, so I'll drop it. Every call site has to change with it, including LogIn and the activation tests. A test should check that this flow still reaches belvoMextionFinalPage. The voice test should still reach its tab with the Callers category.